Each host-side scene and prefab builder carries its own private copy of the same small helper that adds a Text child and sets its text. The mini-game scenes have one, the main game scenes have another, and the prefab registrations have a third. The copies have drifted: one hard-codes the child name and another takes it as a parameter. This is noise, and a fix made in one copy is easily missed in the others. All builders, including the mini-game and PvP scenes, should build labels the same way from one shared place. What they produce should not change.

In the mini-game builder, the private MiniLabel adds a Text under the parent with the given name and assigns its text. It is used for the guide labels in MiniGuides, for the PvP ball body label, and for each player-state label in the PvP player UI. The scene builder for Logo, Intro, Game and Camera has its own Label that always names the child "Label". Prefabs has another Label that takes a name. The bodies are identical except for that hard-coded name. The cause is simply that each file grew its own helper.

I'm putting one Label on Wire, which already owns Child, Add and Fill and is the shared construction toolkit. It takes parent, name and text, which is the more general of the two signatures. The fixed-name variant then becomes a call that passes "Label" explicitly. That keeps the child names the scenes had before, so anything that looks children up by name still finds them. I could instead keep the per-file helpers and forward them to Wire, but that leaves three entry points for one thing. Removing them is cleaner.

In this file the only job is to swap MiniLabel calls for Wire.Label with the same arguments and delete MiniLabel. The guide objects are still deactivated after labelling, and the state objects keep their activation rule. Prefabs' Named helper moves to Wire alongside Label in the same pass, and the other builders' call sites need the same swap. A check worth keeping: after building Mini1–Mini4 and Pvp, each guide, ball body and player-state object has one child named "Label" whose Text matches the string built before.